Items waiting to be claimed are not kept across sessions. When the game closes and reopens, any item still unclaimed is lost. That is part of the device save work (issue 16). The pending items and their amounts should be written with the save and come back when it loads.

Today InventoryController keeps unclaimed items only in memory, in the UnclaimedItems dictionary of item id to amount. AddUnclaimedItem adds to whatever amount is already held. Nothing turns this dictionary into something the save can hold. The other controllers touched for the save mostly expose lists of plain strings or small data classes, for example SegmentController's id list and RecordsController's lists. So I am flattening each entry to an "itemId:amount" string and giving back a List<string>. On load, I clear the dictionary first so a load replaces the current state instead of merging into it, and a null list simply leaves it empty.

When parsing, I split on the last colon, so an id that itself contains a colon still works. Entries with no colon, a colon at position zero, or an amount that does not parse are skipped rather than thrown on. Restored entries go through AddUnclaimedItem, so duplicate ids in a saved list add together. The save writer in the other files still needs a look to confirm it calls this pair. A test should round-trip a few items, including an id that contains a colon, check that a load replaces what was there before, and check that malformed entries are ignored.